In the API controller action that creates a content item together with its field values, the local variable names are confusing and break C# conventions. `Idint` looks like a type name, `Cms_FieldvalueList` is easy to confuse with the `Cms_Fieldvalue` data class, and `N` says nothing about what it holds. Please rename these locals so the method reads clearly. The behaviour must stay exactly the same: the same IDs are generated, the same records are inserted, and the insert happens under the same condition. This is a readability cleanup only.

The method builds a new `Cms_ContentInfo`. It then builds one `Cms_FieldvalueInfo` for each field returned by `Cms_Field.GetByContentidAndGroupid`. Each ID comes from `RandomHelper.GetId` with an integer counter, which starts at zero and goes up after the content ID and after each field value ID. The content is inserted through `Cms_Content.Insert`. Only when that returns a positive count are the field values written with `Cms_Fieldvalue.InsertByList`. The problem is naming. `Idint` is PascalCase and describes its type, not its job. `Cms_FieldvalueList` copies the class prefix, so it reads like a static class next to `Cms_Fieldvalue`. `N` hides the fact that it holds the affected row count.

I am choosing names from what each value does. The counter becomes `idSeed`, because its only job is to be passed to `GetId` so IDs created in the same call differ. The list becomes `fieldvalueList`. The insert result becomes `rows`, which makes the `> 0` check read naturally. I am not restructuring anything, for example changing the order of `Insert` and `InsertByList` or removing the redundant null check on a list that was just created. Those would be behaviour or style changes beyond a rename, and they deserve a separate look.

The main risk is a missed occurrence. The counter is used at the content ID, at its increment, and inside the loop at both the ID assignment and the increment. The list is used where it is created, in `Add`, and in the null/count guard and the `InsertByList` call. The result variable is used where it is assigned and in the condition. All of these are inside this one method, so no other file changes. No new test is needed, but an existing or quick check should confirm two things. Creating content with several fields still produces distinct IDs in the same order. Field values are still inserted only after a successful content insert.